The client's data services still name the session message types, UnitOfWorkMsg and ItemMsg, through the generated proxy class SimSessionService. The shared contract now defines these types under a Messages container in NextGenServices.Contract.ISimSessionService. Every place that builds, receives, polls or inspects units of work should use the contract's types, so client code does not depend on the proxy's copies and the message types stay the same across the client.

Right now the polling code in this file uses SimSessionService.UnitOfWorkMsg in five places. It declares a local to hold the current message. ContainsErrorMessage and GetErrorString read the dirty items for a server error. GetMessage wraps channel.CheckCallbackMsg(), logs communication failures and returns null for them. The drain loop and its 100 ms limit depend only on getting a message back or null, so none of that logic has to change.

The reason to change is that the message types now come from the contract's Messages container and not from the proxy class. I will swap SimSessionService.UnitOfWorkMsg for Messages.UnitOfWorkMsg and keep the behaviour as it is. The same swap is needed everywhere the types appear: the library and data-access interfaces, the library sub-type managers, the unit-of-work router and its long-operation path, Shape's builders, the match helpers, and the Filters aliases that currently point at the proxy namespace. A fully qualified type or an alias like the Filters one would also work. The short Messages. form matches how the other files refer to it.

One thing I still have to check is that CheckCallbackMsg on SimSessionServiceReferenceProxyObject returns the contract type. If it still returns the proxy type, the assignment in GetMessage will not compile, and I would need a conversion or a change to the proxy. I also need the usings in this file to resolve Messages. A test should check that a message with a dirty item carrying an ErrorString is still reported as an error. It should also check that GetMessage still returns null when communication fails.